In the ship selection control, neither the button showing the currently selected ship nor the entries in its list show the ship's outline. Only the name appears. Each entry and the selected button should show the ship's logo at its left edge, in the space the text padding leaves, so ships are easy to tell apart. A ship with no parts should draw nothing and should not misbehave.

DrawShipLogo already fits a ship's part bounds into a rect on the tighter axis. Nothing here calls it for the selected-ship button or for the list entries, whose Update only sets Text from Ship.Metadata.PlainShipName. I'll add two render callbacks with the signature used by the other delegated renderers (gfx, pixelRect, uiScreenRect, colorScale). The button's callback draws only when SelectedShip is a Ship. The entry's callback draws its own Ship. Both go through one helper that computes the logo area: 5 in from the left and top, 48 wide, and the height minus 10, clamped at zero so a short rect can't go negative. That keeps the button and the entries lined up. I still need to register these callbacks as renderers, probably with WidgetDelegatedRenderer as the other ship buttons do, and check that the text padding actually leaves room for the logo.

Today DrawShipLogo falls back to a default rect when Parts.BoundingRect is null. The zero-sized bounds would then divide into the scale. I'll return early instead. A test should cover a partless ship drawing nothing and the logo rect's position and clamping on a very short rect.